The Update tab's own work has no tests: checking the update server for the latest firmware, the program's own update through AutoUpdate.exe, and the check at logon through CreateShortcut.exe. The firmware upgrade tests already drive the tab on a real UI thread against a local update server and a simulated splicer. That harness is private to those tests, and it sets up process-wide state. A second copy would clash with it. New tests for these jobs should run alongside the upgrade tests, with one set of setup, and leave nothing behind in the real user profile.

Today the upgrade tests hold a nested, private `UpdateTab` class, and a static readonly field makes one instance of it. Its constructor does a great deal that is not local to a test class. It calls `TestEnvironment.Init`. It starts a `Server` on a free port. It writes the splicer port into the `FSM_SPLICER_PORT` environment variable. It creates the INI file and points `SelnodorServerName` at the local server. It calls `FsmParam.Initialize`. Then it starts an STA thread that creates a host `Form`, calls `FsmUSBComm.Initialize` with that form's handle, and moves `mainPanel` of a `TabFormUpgrade` onto the host. A WinForms timer answers message boxes and file dialogs.

I want a second test class for the tab's other jobs, and it needs exactly this setup. Copying the class would be wrong. Two instances would start two servers. The second would overwrite the environment variable and the server name in the INI. `FsmUSBComm` would be initialized twice on different windows, and the tests would depend on which class's static field ran first. Making the field `internal` in the upgrade tests would couple the new tests to that class. So I am lifting `UpdateTab` out into its own file as a top-level class, with a single shared instance that both classes reach through `UpdateTab.Shared`. Both classes are in `[Collection("Splicer")]`, so xunit runs them one after another, and one UI thread and one server are enough.

The new tests need more than the old helper gives. `AnswerDialogs` always presses "OK" on message boxes, but the logon check has to be declined, so the answer it gives should be settable and reset after each test. The logon check makes its own tab, the way FormMain does, and then closes it again. So the helper needs a way to make a new tab, the current tab, and a count of closes. Checking labels such as `lblVersion70S` calls for finding controls by name, not only buttons by text. `FindButton`, `Call`, `Click`, `WaitFor` and the dialog handling can move over unchanged. `FreePort` moves with them, since the server port and the splicer port both come from it.

Because the instance is shared, each test has to put back whatever it changed. That means `messages`, the close count, the dialog answer, `IniFile.NoCheckOnBoot`, the startup-check setting, the server's advertised versions, and any update information `VersionManager` has cached. If a splicer was plugged in, the test also has to wait for detach. The upgrade tests' own setup and teardown probably already clear `messages` and stop their splicer. That needs a look so the two classes leave the same clean state.

One more leak: the startup-check setting appears to live in Mono's user settings store. By default that store would write into the real home directory. `TestEnvironment` already redirects the system drive and the registry into the per-run folder. It should also set `XDG_DATA_HOME` there, and its summary comment should say so.

The existing upgrade tests must pass unchanged against the shared helper; that is the check that the move kept behaviour. The new tests should pin down three things. The check button fills version, date and size for each of 70S, 70R, 70Sp and 70Rp from the server, with no message boxes. The logon check announces a newer firmware once, honours a cancel, and closes the tab again. The program's own update and the logon shortcut should get tests of the same kind.